When a game is restored in the middle of its re-spins, the sticky icons show no boost multipliers. The sticky icons that come back do not show the "X2"-style labels they had before, even though the start-of-game data has the boost feature. This happens because the multipliers come only from the latest spin's boost data, and a recovered session has no spin yet. The recovered sticky icons should show the same boost multipliers that a live session would show. Players should see a consistent board after they reconnect.

Today SetMultipliers in Slot424StickyAnimationController reads the multiplier items only from _spinModel.Current?.BoostFeatureModel. If that chain gives null, it returns early. On a recovery into the re-spins, no spin has come back from the server yet, so _spinModel.Current is null. The method then does nothing, and the sticky icons the re-spins' recovery sets up show no multiplier text. The boost data for that case lives on the start-game model, which the controller has no access to.

I will inject an IResponseProvider<Slot424MaasStartGameModel> next to the spin provider. The choice depends on whether a spin exists, not on whether the spin has a boost feature. If _spinModel.Current is null, I use the start model's BoostFeatureModel. Otherwise I always use the spin's, even when it is null. If I used a plain null-coalesce on the boost model, a later spin with no boost would bring back stale multipliers from the start model. The existing null guard on items stays, so a start with no boost still returns early. The comment on the class should also mention the start fallback. The container registration probably resolves the new parameter by itself, but I should check any place that builds this controller by hand.

The re-spins test should record the sticky icons and their multiplier text when the "Respins" state is entered on a recovered run. It should assert that they show "15 X2" like the live ones. It should also assert that icons are captured on recovery exactly when the recovered feature is ReSpins.